Every SafeController test that exercises the transactional decrypt overloads repeats the same block: create the database, open a connection, begin a transaction, run the calls, commit. The copies have already drifted, since some commit and some don't. I want that setup written once and shared, so each test shows only the decrypt calls and assertions it cares about.

In this test, the part that passes db, conn and trans into DecryptDataTableReceiverInfo and DecryptReceiverInfo is wrapped in nested usings. It calls DatabaseService.NewDatabase, CreateConnection, Open and BeginTransaction, then commits at the end. That wrapping is the only reason the file imports System.Data.Common, Microsoft.Practices.EnterpriseLibrary.Data and Torvoza.Common.Dal. The same scaffolding appears in the Central, 1688, JD and TaoBao controller tests. The JD and TaoBao copies never call Commit, so the copies are no longer consistent.

I'll add one test helper, TestDb.InTransaction, that takes a lambda receiving (db, conn, trans) and owns creating, opening and disposing the connection and transaction. Each test body then becomes that lambda, and the three imports can go from every file that uses it. A lambda fits better than a base class or fixture because these tests open the connection in the middle of the method, after some non-transactional asserts. Locals still work through closures, so the 1688 test can reassign orders inside the lambda. Asserts inside the lambda still throw out of the test as before, and the using blocks in the helper still dispose the connection and transaction. One thing I must settle deliberately is whether the helper commits, since the call sites disagree today. For checking, the existing asserts both inside and after the block stay as they are and must keep passing unchanged.